The composite attribute signals "no single field" with a bare -1, both in its FieldId override and in the check around a failed SetConnection call. The sentinel's meaning is only explained in a comment, and other attribute code may use the same magic number. The sentinel should have one shared, named definition so its intent is clear everywhere and the uses cannot drift apart.

Right now the composite attribute returns -1 from FieldId. Its doc comment says this means there is no single field and that FieldIds gives the sub-attribute ids instead. The SetConnection failure path compares FieldId against -1 to decide whether to throw a TechnicalException built from OneOfFieldsCouldNotBeSet, which lists the field names of attributeList. That comparison only works if both places use exactly the same literal, and nothing in the code ties them together. I plan to define a named constant, UndefinedFieldId, where the attribute classes can all reach it, probably on the base class that declares FieldId as virtual or abstract. Then the override, the comparison and the doc comment will all refer to it.

The value has to stay -1 so behaviour does not change. Any other code that compares FieldId with -1 still needs a look so it can use the constant too. The branch taken when FieldId is not the sentinel should stay as it is. A test should confirm that the composite's FieldId equals the constant, and that a failed SetConnection on a composite still does not throw with the sub-attribute field names.